The process code no longer compiles because some references still use an old `Model.` namespace prefix that no longer resolves, including where the select-options lookup defines its placeholder local variable. The project needs to build again, with the placeholder still defined as a local on a cloned copy of the variable definitions.

The method clones `context.VariableContext.VariableDefinitions` so the placeholder "ZZZSelectOptionsLookupAccessorPlaceHolderZZZ" does not leak into the shared definitions. It then defines the placeholder with `Model.VariableDefinition.VariableType.Local`. The types now live under `MiriRa`, so `Model.` does not resolve. The same stale prefix appears elsewhere in this process code, for example `Model.BoundedContext.ImplementationProjectContext`, and those references get the same fix.

I could import the namespace and write `VariableType.Local`. Inside `MiriRa.Process`, though, the bare name `VariableDefinition` probably binds to the type that owns `VariableDefinitionCollection`, not to the namespace. So I fully qualify it as `MiriRa.VariableDefinition.VariableType.Local` to avoid that ambiguity. I also add `using System;`, which this file probably needs for a System type it uses. Nothing about the behavior changes. A test should confirm that the cloned collection holds the placeholder with type `sourceType` and kind Local, and that the shared collection does not.